The township-level step that maintains control area and calculated area groups areas by administrative code alone, so records that share a code but differ in 描述说明 are merged. It also releases the temporary database before the area update reads sfclsKc again. Areas should be summed per code and description, and when the administrative-code length is 6, codes should be zero-padded to six characters.

Right now the routine frees the temporary database with DataBase.FreeTempDB(db) and then calls UpdateAtt(sfclsKc, 12) with no match field. The existing comment says two things. The database is gone before UpdateAtt reads sfclsKc again, and areas are summed by code only. sfclsKc probably depends on that temporary database, so I move the free call to after UpdateAtt. It also has to run on the failure branch before returning false, so the database is released on both paths. For grouping, I pass a list holding "描述说明" as the extra match field. This keeps UpdateAtt's existing grouping mechanism in use and adds no separate aggregation.

In the code-building branch, the existing checks on nXzqdmLen pad strXzqdm1 only under conditions I need to re-read, and a length of 6 falls through with no normalization. I add a case for 6 that right-pads with '0'. PadRight leaves a string of six or more characters unchanged. A test should check that two features with the same code but different 描述说明 get separate sums, that a 6-length setting yields six-character codes, and that the temp database is freed on both the success and failure paths.